The hit handler in the AI_直升机敢死队小鬼 helicopter suicide-squad imp unpacks the incoming attack payload into English-style abbreviated locals (ATK, ATK_DMG, ATK_DMG_FORCE, ATK_KB, ATK_KB_DIR, ATK_TYPE, ATK_Sort, CD_FORCE). The rest of the class, including the Data_主属性 fields it reads, uses descriptive Chinese names. That mismatch makes the knockback and force-threshold logic harder to follow. I want these locals to have names in the same style as the surrounding code. Behaviour must stay exactly the same, and nothing outside this handler should change.

Today the handler reads the payload array A by index. The attacker is at 1, then damage, force, knockback and knockback direction at 2 through 5, the damage type at 6 and the ammo type at 7. It stores each in a cryptic local. It then sets CD_FORCE to the armor's force resistance only while 抗性_防具_生命值 is above zero. It adds the incoming force to 抗性_累计力度. After that come two threshold checks. The first tests whether the accumulated force exceeds twice the sum of 抗性_力度 and the armor force. If so, it applies four times the knockback and, while health is above the corpse threshold, turns the unit to face against the knockback direction. The second tests the single threshold, skips if the current animation is already "bhit", and applies twice the knockback.

Nothing here is broken. The only problem is that the locals mix an English shorthand with a Chinese codebase. "CD_FORCE" in particular says nothing about armor, and "ATK_Sort" hides that it is the ammo type. A reader has to jump back to the payload comment to decode every use. I'm renaming them to match the domain terms already used in the field names: 来源, 伤害, 力度, 击退, 方向, 属性类型, 弹药类型, and 防具力度 for the armor contribution. I'm keeping them as separate locals rather than reading A[n] inline at each use site. Inline reads would repeat the casts and make the thresholds even harder to read.

The risk in a rename like this is missing a use or colliding with an existing identifier in scope. 力度 and 伤害 are short, so I need to check that the method has no other local or parameter with those names. I also need to confirm that no class field of the same name would be silently shadowed. The Data_主属性 fields are all accessed through the qualifier, so they don't clash. The sign on -方向 in both facing assignments has to survive intact. So does the multiply-by-four and multiply-by-two split between the two branches.

Some locals may not be referenced in the hunks I'm touching, such as the attacker, damage and the two type values. Every remaining reference further down the method needs the new name, or the file won't compile. So I'll search the whole method for each old identifier, not just the threshold block. No other file should need changes, because these are method-local names.

Because behaviour is meant to be identical, tests should pin down the existing outcomes. A hit whose force pushes the accumulated total past twice the armored threshold should produce a knockback of four times the input in the given direction. A hit past the single threshold but not double should produce twice the knockback. The lighter branch should not fire when the animation is already "bhit". The armor force should count only while armor health is positive. And the facing should flip to the negated direction only above the corpse health threshold.